The print code is hard to read because the active print profile lives in a single-letter local called `P`, both in the direct-print path and in `TestPage`. In long lines that mix `P.Printer`, `P.Label`, `P.WidthMm` and `P.HeightMm` with format strings and unit conversions, `P` is easy to misread or mistake for something else. The same review pass covers a few unclear or misleading names elsewhere. Rename these so each name says what it holds. Printing, the test page, log events and user-facing messages must behave exactly as they do now.

In the direct-print path, the code picks a format (falling back to "a4"), asks `Profile` for a `PrintProfile`, and keeps it in `P`. It then uses `P` everywhere. `P.Direct` and `P.Printer` decide whether the browser dialog is shown. `P.Printer` and `P.Copies` fill `CoreWebView2PrintSettings`. `P.Key == "thermal"` chooses between zero and 0.2 in margins. `P.WidthMm` and `P.HeightMm` are turned into inches. `P.Key`, `P.Printer` and `P.Label` go into the `Probe.Info` payloads and the French status messages. `TestPage` follows the same pattern: it names the `PrintDocument` after the profile, builds a `PaperSize` in hundredths of an inch, and draws the label, dimensions and printer name from inside the `PrintPage` lambda.

There is no bug here. The problem is legibility. An uppercase one-letter local in C# reads like a type parameter or a constant. It also sits right next to the `Profile(...)` call that produces it. On lines like the one computing `wHund` and `hHund`, or the one building the "Page de test" caption, a reader has to keep track of what `P` is while also working through conversions. I want the name `profile`. It matches the type, and it is short enough that the long lines stay readable.

I could give each use a more specific name, such as `printer`, `widthMm` or `label`, by copying the fields into locals. That adds lines, and it splits one source of truth into several copies. A single descriptive name for the object keeps the code shaped the way it is now. Lowercase `profile` next to the method `Profile` compiles without trouble because C# is case-sensitive. The two do look alike, but the call site `Profile(key)` is clearly a method call, so I am comfortable with it.

The rename has to be complete and behaviour-neutral. In `TestPage`, `P` is captured by the `PrintPage` lambda. The captured references inside the drawing code must change as well, or the build fails. I also need to confirm that neither method already has a local or parameter named `profile` that the new name would shadow or collide with. The direct-print method already uses `s` for the settings, and the lambda has its own `(s, e)` parameters, but those are in a different method and are unaffected. Every string literal stays byte-for-byte the same: the "Imprimé sur « … »" and "Imprimante « … » indisponible" messages, the test-page text, and the probe keys `format`, `mode` and `status`.

The same pass fixes names elsewhere that mislead readers. In the network monitor, `Probe_Info` reads as if it belongs to `Probe`, but it actually reports a degraded network state, so `ReportState` fits better. In the account switch, `lockedBeforeSwitch` is true when the user is signed in and not locked, which is the opposite of what the name says, so `openBeforeSwitch` matches the condition. In the sync loop, `full1` only marks the first page of a pull, so `firstPage` says that directly. None of these renames changes any condition or control flow.

There is no new behaviour to pin down, so a test should confirm that nothing shifted. Direct printing of a thermal profile should still set zero margins and a width of `WidthMm / 25.4` inches. When `HeightMm` is 0, the computed page height should still be used. An A4 profile should still get 0.2 in margins. `TestPage` should still return the "Choisissez d'abord une imprimante" message when no printer is set, and "introuvable" when the printer is invalid. If those pass and the project builds, the rename has done its job.